When the session result is saved for the launcher, the result parameter is marked invisible and given a label component, and the names it uses no longer match the parameters library the project now builds against. The result should reach the output as a visible text component.

Right now, after writing the result into `text.text`, the save code builds a `CommunicationParameter` of type `AParameter.Type.RESULTPARAMETER`. It sets its status through `modeSortie` from `ParameterStatusType.Invisible` and its component through `ParameterUIComponentType.Label`. The `CommunicationParameter` and enum types are fully qualified with `LorreNix.Parameters`. Those two enum members do not fit the library's current vocabulary, so I want `ParameterStatusType.UI_COMPONENT` and `ParameterUIComponentType.TEXT`. That makes the result a text component the launcher can display, rather than something hidden. I also drop the long namespace prefixes so the call reads like the rest of the parameter code. That relies on a `using LorreNix.Parameters` at the top of the file, which I still need to check.

I keep the int round-trip through `modeSortie` and `newParameterUIElementType`, and the rest of the constructor arguments, as they are. That way only the status and component change. The separate `visible` argument still goes in alongside the new status, so I need to confirm the two don't contradict each other. Other places that still use `Invisible` or `Label` probably need the same treatment. A test should serialize the output settings and assert that the result parameter carries `UI_COMPONENT`, `TEXT` and `RESULTPARAMETER`.